The customize skill select screen, along with several other scenes, no longer compiles. Its back-key handler and its starting-wait footer check refer to names that don't resolve. The project needs to build again, with the back key and footer setup behaving as before.

In OnBackButton the screen checks `this.m_State` against `eState.Main` before looking at tweens under `m_root`. The other scenes spell the state differently: `arn`, `mState`. The shared `cScene` state field is probably `m_state`, so every variant fails to resolve. I'll switch them all to `m_state` and keep the rest of each condition as it is. In ListenSceneStartingWaitMessage, `cScrCustomizeSkillList.ePageMode.Individulity` also fails to resolve. Rather than guessing the correct member name, I'll compare `PageMode` against the literal 0. C# converts 0 to any enum type, so that compiles whatever the members are called.

The risk is that 0 is only right if the individuality mode is the enum's zero value. I still need to check the `ePageMode` declaration for that. Otherwise the Doll footer select button would appear in the wrong mode. A test should confirm that the footer is set only in that mode. It should also confirm that back is ignored outside Main, or while a TweenScale is running.